The certificate lookup by application address picks the wrong certificate. A configured address that appears anywhere inside the request URI counts as a match, and the first such entry found wins. This happens even when a more specific entry exists. Request and response certificates should come from the configured address the URI actually begins with, and the most specific such address should be preferred.

Right now GetCertifiacteForRequestByApplication and GetCertifiacteForResponseByApplication walk the keys of m_requestCert and m_responseCert. Each returns the certificate for the first key for which the URI string contains the key. Two things go wrong. Contains matches the key in the middle of the URI, so an address embedded in a path or query can select a certificate. Dictionary enumeration order is also not something I should rely on, so when both a base address and a nested one match, which one wins is arbitrary.

I'll change both methods to require that the URI string starts with the key, using ordinal comparison. I'll also keep the longest matching key rather than returning early, so the most specific registration wins no matter what order the keys come in. When nothing matches, the existing SecurityException with its message stays as is. Tests should cover these cases:
- a key that appears only mid-URI no longer matches
- overlapping prefixes resolve to the longer key
- an unmatched URI still throws

Comparison is now case-sensitive. Configured keys probably need a look to confirm they match how Uri.ToString formats scheme and host.